Multi-step approval and continued approval from the toolbar do not behave consistently. The button-click handler recognises approval buttons, and later fires the completion action, by building text from the numeric values of PAttachToBase.Appmultiapprove and PAttachToBase.ContinueMultiApprove. Elsewhere approval and unapproval actions are identified by their own action text. Make the handler match the same identifiers the rest of the form uses, so that clicking an approval or unapproval step button is recognised, the step is parsed, and the completion action runs for the final step.

Today the handler checks whether TermID starts with an underscore followed by the integer value of PAttachToBase.Appmultiapprove. It strips that prefix to get the step portion in mai, which is handled further if it starts with another underscore. It then calls SetDataApproveParms. When approveStepID equals BillApproveStepCount, it calls PerformAction with that same integer string. The ContinueMultiApprove branch follows the same pattern. The problem is that the prefix and the action name are tied to enum integers. If the buttons are named, or the actions are dispatched, by the form's approve and unapprove action text, then these branches never match, or PerformAction gets a key it does not handle.

I want the prefix test, the Substring length and the PerformAction argument to all use one value, so they cannot drift apart. I plan to use ApproveActionText for the first branch and UnApproveActionText for the second. Keeping the three uses identical matters because the Substring offset must equal the length of the prefix that was matched. I am not adding a second lookup table. The form probably exposes these texts already, and they should be the single source.

One edge case needs care. If the approve action text is a prefix of the unapprove action text, StartsWith in the first branch would catch the other branch's buttons, so I need to check the actual values. Button creation probably also needs a look, to confirm TermIDs are built as an underscore, the action text and then the step suffix.

Tests should pin down three things: that a step button routes to the right branch, that approveStepID is parsed correctly, and that PerformAction fires only on the final step.